The text inspector lets users set font, size, capitalisation, spacing, alignment and fill for selected text, but it has no control for making the text scroll. Users editing slides need to turn on and configure scrolling text from the same inspector, alongside the other text settings.

Right now BuildContent builds six fields (font, size, caps, spacing, alignment, fill) and adds them in order to a StackPanel. Each field reads the active run settings and routes changes through the view model's apply commands. There is no scrolling section. The view model interface ITextInspectorVM exposes a ScrollingTextInspectorVM, and a ScrollingTextInspector control exists in the ScrollingText namespace. So I do not need to wire individual commands here, as I do for the fill type. I can create the control and bind its DataContext to that sub-view-model by name. Because it is a binding, the control follows the inspector's DataContext as it changes.

I append it last so the existing order stays unchanged, and I extend the summary comment to mention scrolling. It still needs a check that ScrollingTextInspectorVM is non-null whenever text is selected, or that the control handles a null context. A test should confirm the panel holds seven children and that the last one's DataContext is the view model's ScrollingTextInspectorVM.